Callers that use newer drivers' name for bit order, HighestBitLowestPixel, should get the same raster as HighestBitHighestPixel: the first pixel goes to the highest bit. Today the two are separate values. LabelWriter jobs should carry the label's dots in the right bits.

EBitOrder now has three separate values, so HighestBitLowestPixel is 1 and distinct from HighestBitHighestPixel. Newer drivers use that name for the same packing: the first pixel goes to the highest bit. So the name should mean exactly what HighestBitHighestPixel means. Code that packs pixels and only checks for HighestBitHighestPixel probably treats the other value as a different order, or falls through. I would rather make it an alias in the enum than add a second branch to every place that switches on the order. I also pin LowestBitLowestPixel to 2 so its numeric value does not move.

With an alias, any switch that has separate cases for both names will no longer compile because the case labels are duplicates. I still need to look for those and merge them. ToString also becomes ambiguous between the two names, so anything that serializes the order needs a check. A test should run a LabelWriter job for a label with a shape. It should assert the start, density, quality and end commands, and that the raster after ESC D contains non-zero bytes.